Tests that write saved data before booting each have to clear PlayerPrefs themselves first. If they don't, values left over from an earlier test leak in. Every test should start from empty saved data without having to remember this, so a new test such as one checking saved values across restarts can't be broken by leftovers.

Right now StartTests has a private helper, SavedLevelIndex, that calls PlayerPrefs.DeleteAll before GameData.SetLevelIndex. MenuTests and GameOverTests call PlayerPrefs.DeleteAll inline before they set coins or a level index. The base class GameTest already gives each test a fresh temporary persistent data path and clears GDPR_CONSENT, but it leaves PlayerPrefs alone. PlayerPrefs probably lives in process-wide state, so whatever an earlier test saved stays there. Any test that forgets the manual clear depends on test order.

I'll move the PlayerPrefs.DeleteAll call into the GameTest constructor, next to the other per-test resets and before Console.SetOut. Then I'll drop the helper and the scattered inline calls, so StartTests calls GameData.SetLevelIndex directly. Doing it in the constructor means the clear always runs before the test body. That keeps intentional writes made before Boot, and writes meant to survive a second Boot inside the same test. Other statics, such as AdsManager.Time_Last_InsertAds, still need their own resets. The new persistence test should show that values survive a restart within one test and start clean across tests.